The rial remainder of a share profit and the bank debit side of a partial instalment payment currently share the same account-type value. Postings from the two can't be told apart, so reports and lookups by type mix them together. Each needs its own distinct account type.

In the EnTypeCodeHesab enum, بستانکار__مانده_ریالی_سود_سهام and SanCBankPartParAghsatParBed are both set to 1010. An enum can hold duplicate values, so this compiles. But anything that stores, compares or converts the numeric type cannot separate a share-profit remainder from a partial-instalment bank debit. Converting 1010 back to a name also picks only one of the two. The share member comes last in the block the doc comment describes as credit-only remainders, so it is the one to move. I'm giving it 1111 and leaving SanCBankPartParAghsatParBed and its neighbours at 1010 and up, which keeps the instalment series contiguous. Before that, I still need to confirm that 1111 is not already used elsewhere in the enum. I'll also update the summary so it explains why the rial remainder breaks the sequence.

Rows already stored with 1010 for share remainders would probably need checking. The test should get both types through GetTypeCodeHesabAmaliat: share profit at step 2, credit side, and cheque collection, debit side. It should assert each type's name and that their integer values differ.